The guards that should apply while an incoming call is ringing no longer fire. Changing campaign while a call rings should switch the task's campaign without asking the agent. Calling should not be switchable off while a call rings, so the call can always be answered. Calling should be switchable on while a call rings even if the active phone number is missing or invalid. Ringing incoming calls need to be recognised correctly again, and outgoing calls must not be mistaken for them.

In this view model three places decide whether the phone is ringing by comparing App.Phone.Status with PhoneStatus.Ringing or PhoneStatus.RingingSilently. The first is the campaign-change handler, which sets the answer to true and skips the confirmation dialog. The second is the setter that refuses to turn calling off. The third is the early return that blocks turning calling on when activePhoneNumberStr is null or fails the digit regex. An incoming call probably reaches this code as PhoneStatus.Connecting with App.Phone.IsIncomingCall set, not as a ringing status, so none of these branches run and the agent gets the ordinary behaviour during a ringing call.

I will express "ringing" in all three places as Status == Connecting and IsIncomingCall. The IsIncomingCall part matters because an outgoing call also passes through Connecting. Without it, dialling out would change campaigns silently and lock the calling toggle. The third place is written as a negation, so it becomes Status != Connecting || !IsIncomingCall, and I need to be careful to apply De Morgan correctly there. Other code that still compares against Ringing probably needs a look too. Tests should cover incoming-Connecting and outgoing-Connecting for each of the three guards: the campaign auto-switch, refusing to disable calling, and allowing calling with an invalid number only for the incoming case.